The AR/AP export window has no test. Nobody checks that exporting a period with no folder chosen writes the receivable and payable lines of the operations whose base date falls in that period, and leaves out the others. I want a test that mirrors the window's use. It should save an operation whose first port has an arrival date, a lump-sum port charge and an address commission, and save a second operation with no arrival. Then it exports March 2024 and checks the rows in the Excel file. The ports in these operation tests should also be real ports, not bare name stubs, so that lines naming a port read as they do in production.

Right now `StartOperation` builds its voyage sheet with ports made as `new Port { Name = name }` for Newcastle and Qingdao. A port like that has only a name, and nothing else a real pick in the port editor would carry. The AR/AP export prints the port name on its port-charge line, and it may look the port up further. A hand-made stub there risks a test that passes only because of the stub. The other test files are moving to `PortCatalog.Find(code)` with UN/LOCODEs, so I do the same here with "AUNTL" and "CNTAO". The port-charge line should then say "Newcastle" as the catalog gives it. I expect that, but the catalog's entry still needs a check.

For the export test I follow the window's steps. I open the operation for edit and fill the first port's `Arrival` (1 March 2024) and `PortChargeLumpSum` (60,000). I set the first cargo's `AComm` to 3.75 and save. Then I call `StartOperation` again to get a second operation with no arrival. Its base date falls back to the day it was saved. That day is outside March 2024 unless someone runs the suite in that month, which I accept.

On the export VM I call `Create`, then `SetFolders` with an empty array (no folder chosen), then `SetBaseDateFrom` and `SetBaseDateTo` for 1 to 31 March. Next come `SetExportStarted` and `Export(path).Wait()`, because the export is asynchronous. Afterwards `IsExportComplete` should be true.

The expected lines come straight from the sheet. Freight is 50,000 t times 20.00, which gives AR Freight Coal 1,000,000. Commission is 3.75 % of that, which gives AP Commission Coal 37,500. Newcastle's lump sum gives AP Port charges Newcastle 60,000. Qingdao has no charge, so it should produce no line. The second operation should contribute nothing.

I compare only three columns (indices 2, 3 and 5), after skipping the header row. Those hold the side, the item and the amount, joined with spaces. That keeps the test off dates and operation numbers that vary between runs.

Reading the file needs a small helper. An .xlsx file is a zip archive, so I open it with `ZipFile.OpenRead`, take `xl/worksheets/sheet1.xml`, and map each `row` element's children to their text values. This needs usings for `System.Xml.Linq` and `System.Collections.Generic`. The helper has two weak points. It assumes the writer puts strings inline rather than in the shared-strings table, and it assumes every cell is written even when empty. If either assumption is wrong, the column indices shift or the cells read as numbers. I need to confirm how the exporter writes cells. I write the file to a temp path with a GUID name and delete it in a `finally`, so a failed assertion leaves nothing behind.

The assertions pin down three things. The row order and contents must be exact. Lines from operations outside the period must be excluded. The completion flag must be set.